Several UI test classes (Notas, Ayuda, Login, Paciente) each repeat the same setup boilerplate: creating a user for clinic 1 with a unique name, saving it, filling the login form fields, and finding the main window, then digging through the MenuStrip to click an item. This duplication makes tests verbose and inconsistent. The setup should be shared so each test states only what it needs.

In this test class the constructor builds a `Clinica` with id 1 and a `Usuario` named "n" plus a GUID slice, with password "clave1" and a GESTOR `TipoUsuario`. It saves the user through `Fachada.instancia`, fills `txtUsuarioNombre` and `txtUsuarioPassword` on a fresh `IULogin`, calls `login()`, and then takes the last open `MDIPrinicipal`. `AbrirNotas` casts the found "MenuStrip" and indexes `Items` by name. The Ayuda, Login and Paciente tests carry near-copies of the same code, and LoginTests already has its own private `Entrar`, `VentanaPrincipal` and recursive `Menu` helpers.

I'll move these into shared helpers, probably in a common test module. `NuevoUsuario(tipo, clave)` makes a saved user, `Entrar(nombre, clave)` logs in and returns the main window, and `Opcion(m, nombre)` finds a menu item at any depth. A recursive search matters because Ayuda's items sit inside a dropdown, and `Items(...)` only reaches the top level. Here the user's name prefix changes, which only matters if names must stay unique. Running the existing Notas tests should confirm that login and the Notas menu still work.